Several generated data-access and business-logic types have odd, randomly capitalised names. Examples are AppOrganizatiOnUser, AppResouRce, AppRoleUseR, AppRoleResouRce, AppAreA, AdminResouRce, AdminUserResoURce and AdminUserResoURceDataRUle, and each has a matching BLL class. The names are hard to read, hard to type and easy to get wrong. They also don't match the plain names used by neighbours such as AppRole, AppResourceImage and AdminDatarule. Callers should be able to use conventionally cased names like AppOrganizationUser, AppResource, AppRoleUser, AppArea and AdminUserResourceDatarule. Behaviour must stay the same, and the tests and example code must keep working.

Today the entity and BLL class names for users, areas, resources and their link tables carry stray capitals in the middle of words: AppOrganizatiOnUserBLL, AppResouRceBLL, AppRoleUseRBLL, AppRoleResouRceBLL, AppAreABLL, AdminResouRceBLL, AdminUserResoURceBLL, AdminUserResoURceDataRUleBLL. Why they came out this way is unclear. Neighbouring types already have clean names: AppRoleBLL, AppResourceImageBLL, AdminDatarule, AppWidgetrule. So the odd casing stands out, and every caller has to copy it exactly or it won't compile.

I intend to rename each affected entity and its BLL class to the obvious Pascal-case form. AppOrganizatiOnUser becomes AppOrganizationUser, AppResouRce becomes AppResource, AppRoleUseR becomes AppRoleUser, AppRoleResouRce becomes AppRoleResource, and AppAreA becomes AppArea. On the admin side, AdminResouRce becomes AdminResource, AdminUserResoURce becomes AdminUserResource, and AdminUserResoURceDataRUle becomes AdminUserResourceDatarule. The last one follows the existing AdminDatarule spelling rather than DataRule, so related names line up.

I could leave the odd names in place and add aliases or thin wrapper classes under the clean names. That would keep two spellings alive, and it invites callers to keep using the old ones. A straight rename is simpler, and the compiler will flag every call site I miss.

Only type names change. The methods on the BLL classes keep their names, for example Insert, Load, Delete, Login, LoginByCertificate, PWDEdit, PWDInit, GetAreaID and SelectAllForDataTable. The properties the tests set, such as UserLoginname, AreaId, ResOrder, AppuserId, RoleId and ResId, are also untouched. The SQL tables and columns stay the same too: APP_ORGANIZATION_USER, USER_SFZH, APPUSER_ID and RES_ID are still referenced by the raw Sql calls and DataRow lookups in the tests. That means no mapping or data change should be needed, although I should still check that any table-name mapping on the entities is explicit rather than derived from the class name.

Beyond the definitions, every reference has to move. That covers the test files for certificate login, menu and resource permissions, widget and data rules, admin resource rules, and app user password management. It also covers the A10 step in the example code. The reflection-based AuthCrudTests.Job(typeof(AppOrganizationUserBLL)) call needs the new type as well. There are probably more references in controllers, services or config that name these types, possibly as strings in reflection or registration code. The compiler won't catch string references, so I need to search the whole solution for the old spellings.

The existing tests are the safety net, and they should keep asserting the same things under the new names. That includes certificate login by SFZH or login name returning the user, and returning null for the JH value or empty input. SelectAllForDataTable must keep returning the enabled resource and leave out the disabled one. SelectUserResImagePermission must still find the single menu resource, and the password edit and init error codes must stay the same. If they all pass unchanged apart from the names, the rename is purely cosmetic.